While a copy or import is running, the folder being registered is supposed to show as "registering" in the folder tree. The copy path reads its list of in-progress registrations from a different shared-state slot than the import progress handler uses, so the marking and the status can disagree. Both paths should read the same list.

Right now the copy routine reads GD[LrdGlobalConst.REGISTER_FOLDER_LIST] as a list of key/tuple pairs (bool, int, string, object, shared_ref<ILrdContentDB>). If that list and the node from options[LrdCopyParamType.Node] are both non-null, it marks the target node as registering. The import-bar progress handler in the other file is being pointed at GD[LrdGlobalConst.WPF_IMPORTED_CACHE] as the list of that same type. If the two paths read different keys, they can't be sure they see the same registration entries. I'm switching this lookup to WPF_IMPORTED_CACHE too, so one list is the only source of truth. I'm choosing that over keeping REGISTER_FOLDER_LIST and moving the handler to it, because I want to match the handler's new key.

The cast keeps its exact type, and the null check on registerlist stays. A missing or wrongly typed entry still means the node is simply not marked, with no exception. I still need to check whoever populates WPF_IMPORTED_CACHE. It has to store that exact generic type, or the `as` cast quietly yields null. I also need to check whether anything else still writes or reads REGISTER_FOLDER_LIST. A test should check that starting a copy marks the node when the shared list has been populated under the new key. It should also check that the import progress handler sees that same entry.